Mission rows carry no display order and no icon, so the home-screen mission node and the mission list cannot sort missions deliberately or show a per-mission icon. Each mission needs a priority, with the smallest shown first, and an icon sprite name. Both must travel through stored data without breaking bytes that were saved earlier.

MissionData is a protobuf contract whose tags 1 to 10 follow field order, and the class comment warns that a new field needs an unused tag. It fills itself from a DataRow by casting each column, and it copies itself field by field into a new MissionData. I give Priority tag 11 and IconSpName tag 12 and update the comment to say tags 1 to 12 are used and 13 is next. I do not renumber anything, because reused or shifted tags would misread bytes already stored. Older bytes simply leave Priority at 0 and IconSpName null. Code that sorts or loads sprites should tolerate that, which is probably worth a look.

Both fields also go into the DataRow reader and the copy. Priority uses a hard int cast, like the other int columns, so the table must hold a boxed int there or the cast throws. IconSpName is cast to string, so a DBNull cell would throw as well. The table source must therefore gain both columns. MissionModel reads the values into priority and iconSpName. A test should round-trip a MissionData through protobuf and through the copy, keeping both fields, and should deserialize old bytes that lack tags 11 and 12.